Two translation problems affect domains with a predicate that actions only ever add. When such a predicate already has facts true at the start, translation goes wrong. When several of its facts appear among the initial or goal facts, they are wrongly reported as repeated facts. Separately, the translator flags the wrong numeric variables as being tested by preconditions: it depends on the order the variables are declared in an action, so reordering them flags a different variable. These problems produce wrong output or bogus errors on valid domains, and all three need fixing.

For an addition-only predicate, the fact-way handling passes the initial instance ids to `Signature.SetInitialInstanceIds` and then straight to `Signature.CreateInstanceIdMap` with a size of `MaxInstancesCount`. Those ids appear to carry the signature's `InstanceIdOffset`, while the map probably expects ids within the predicate. So the ids should be shifted down by the offset before the map is built. The map also has to hold the initial instances in addition to the ones actions can add, so its capacity should grow by the number of initial ids. Without both changes, a start-true `visited(depot)` probably lands at the wrong place or overflows the map.

Once the map is right, some initial or goal facts of such a predicate probably get no bit of their own and come back as `Signature<TObj>.NoInstanceId`. The repeat detection adds each fact's id to `initialFactsByIdWithinPredicate` or `goalFactsByIdWithinPredicate` and treats an `ArgumentException` as a repeated fact. Two different facts sharing `NoInstanceId` would then trip it. I will skip the dictionary insert for that id in both places rather than change how repeats are reported. Genuine duplicates with real ids are still caught.

The conditional-variable marking is a separate bug. `GeneratePrecondition` receives `conditionalVariables`, which is indexed by global variable id. What it marks, though, is probably the position of the variable inside the action's `Variables`. The effect call has the same sizing mismatch, since its scratch array is built from `conditionalVariables.Length`. I will give the precondition a positions array sized to `Variables.Length`, and size the effect's scratch array the same way. After `GenerateCheckedAction` and after each `GenerateAction` in the instance loop, a small step goes over the marked positions. For each one it calls `CalculateId` on that variable and sets `conditionalVariables[Variables[i].Id]`. Doing this per grounded action matters because the ids change as the arguments advance. Translating positions inside `GeneratePrecondition` itself would also work, but the ids are only current after the arguments are initialised, so marking after each generated action is simpler.

In tests, the existing `Example` helper only does one replacement. I will let it take several from/to pairs, each still asserted to be present, so a domain or problem variant can be built in one call. A visiting domain adds a `visited` predicate. In it, drive adds `visited(to)`, and nothing deletes it.

The tests should pin down three things. First, a problem where `visited(depot)` is true at the start translates without messages, and A* finds a three-step plan. Second, with an extra `farm` place and both `visited` facts in the initial and goal facts, there are no repeat messages, and the plan is still three steps. Third, swapping the order of the `fuel` and `cost` variables in the domain still leaves exactly `fuel` as the conditional variable. I will check this through `VariableDecoder.GetInstance(id).SignatureId` over all ids in `ConditionalVariables`. The swap is what exposes position-based marking.

Edge cases to keep in mind are an addition-only predicate with no initial facts, where the map should come out as before, and goal facts that are also initial.